In the battle's roulette round after a special insect is hit, the play and stop buttons sit on the same spot and both show as soon as the panel is built. Tapping there can hit the wrong one. The firework shown when a prize is won, on the reward panel and the firework panel, does not behave like a spawnable effect. I want the roulette to be played, stopped, its prize counted up and added to the gold, with the firework effect shown each time, and then the fight to go on.

Right now the scene builder creates ai.play and ai.stop as two EzButtons at the same position, 100, -80, on the roulette, and leaves both visible. Which one receives a tap therefore depends on draw order rather than on the game's state. I will hide both when they are built and let the roulette controller show the right one when the round starts. That controller probably already toggles them, but I still need to check that it un-hides play on entry, or the panel will show no button at all.

The fireworks are a separate problem. jc.yanhua and show.yanhua are each an inactive sprite parented under their own panel. The controllers most likely instantiate yanhua as an effect. Copying an inactive scene object gives an inactive copy, and a single shared instance cannot be spawned more than once. So I will register "yanhua" alongside the box-bug tips in the battle prefabs with FadeDestroy, load it from Resources at "Prefabs/yanhua", and point both references at that one prefab. Building a second scene sprite is not needed. A test should drive "tap play" and then stop, check that the jichufenzhi text counts up to the prize and that Gold grows by it, and check that Main.main.gameState leaves SmallGame afterwards.